When an NPC select is refused, the reason shown for why the NPC window did not open can come from the wrong place. It is read from shared state filled in by a separate packet handler, so it may be stale or mixed up between selects. The reported reason should always belong to the select that was just made.

Right now `Select(SpawnedNpc)` sends 0x7045 and waits on an `AwaitCallback` for 0xB045 that only checks for a leading 1 and a matching unique id. The refusal code comes from a different path: `NpcSelectResponse`, a standalone 0xB045 handler, writes `ShoppingManager.SelectRefusal` whenever the first byte is 2. The window-opening code clears that static, calls `Select`, then reads it back. This works only if the handler runs before the caller reads the value. Any other caller of `Select` also shares the same global. It is action at a distance for something the callback already has in hand.

I'll have the callback read the ushort error itself when the first byte isn't 1, and pass it out through an out parameter that is 0 when there was no refusal. On a timeout the value stays 0, so the caller still says "No answer from the game server." This means any non-1 reply is read as an error, not only 2, so I should check that other values can't reach it. With the callback doing this, `NpcSelectResponse` and `SelectRefusal` are no longer needed, and the header comment that describes 0xB045 should go. The by-name `Select` caller can discard the out value. A test should pin down three cases: a refusal reply returns false with the server's code, a success sets `SelectedEntity`, and a timeout gives 0.